The class that implements `InputContext` hands most of its default behaviour to shared static helpers on the interface. Those helpers have short, meaningless names such as `leh`, `lff`, `lem` and `les`. Nobody can tell from a call site which behaviour is being borrowed, and pairing each method with the right helper is easy to get wrong. Overloads blur this further, because both `createContext` variants go through `leh` and both `evaluateAsBoolean` variants go through `les`.

Every forwarding call should name the behaviour it uses, matching the interface method it implements. This should follow the same convention being adopted for `PdfCanvas` and `FieldTemplate`. Behaviour must not change.

Right now each default-style method in this class, from `isNone` through `getUtcDateTime`, is a one-line forward to a static on `InputContext`. The static takes `this` plus the original arguments. The helper names carry no meaning: `lff` for `isNone`, `lem` for `isNotNone`, `lfe` for `getUtcDateTime`, and so on. A few share a name across overloads: `leh` serves both `createContext` overloads shown, and `les` serves both `evaluateAsBoolean` overloads. Some calls also cast `this` to `InputContext` explicitly. Reading or reviewing this class means keeping a private lookup table in my head, and a wrong pairing would still compile whenever the signatures happen to line up.

The cause is simply naming. The shared bodies live as loose statics on the interface under opaque names. I want the implementations to call them by the name of the method they back.

I'll group the shared bodies in a nested static class on `InputContext` called `__DefaultMethods`, with each member named after its interface method. That matches what `PdfCanvas` and `FieldTemplate` are moving to, where implementations call `PdfCanvas.__DefaultMethods.drawText` and `FieldTemplate.__DefaultMethods.getAnchor`. One codebase-wide convention is worth more than a local one. I could instead rename the statics in place on the interface, giving `InputContext` a static `isNone(InputContext)` beside the instance `isNone()`. That would be legal, but it sits confusingly next to the members it implements and invites mix-ups at call sites. A nested holder keeps the helpers visibly apart from the contract.

Overloads need care. `createContext(this, path)` and `createContext(this, parent, evaluationContext, locationPredicatePath)` differ in arity, and so do `evaluateAsBoolean(this)` and `evaluateAsBoolean(this, expression)`, so resolution inside the holder is unambiguous. I still have to check that any holder body that calls a sibling overload lands on the intended one. I'll drop the `(InputContext)this` casts, because this class implements the interface and the conversion is implicit. The `PdfCanvas` implementer keeps its casts, which is harmless, so the two styles needn't match. Methods outside these hunks, like `createContext(string path, string locationPredicatePath)`, are not forwarded here and stay as they are.

Beyond this file, `InputContext` itself has to gain the holder with bodies moved over unchanged. Any other implementers of `InputContext` need the same call-site update. Any remaining references to the old short names anywhere in the project need finding, since leftover callers would fail to compile once the old statics go. I'll probably search the whole project for the old identifiers rather than trust memory.

For tests, the point is that behaviour is identical. I'd pin down, for a representative context:
- `isNone` and `isNotNone` disagree;
- both `createContext` overloads yield the same child paths as before;
- both `evaluateAsBoolean` overloads return the same results, including the no-expression form;
- `getPositionInContext`, `getCountInContext` and `isSingleCountInContext` stay consistent with each other;
- `addStepsToPath` and `getInputLocation` produce unchanged strings.

A clean build with no references to the old names is itself part of the check.